Resuming a partial download is broken. When a local file already exists and is shorter than the remote one, the downloader appends what the server sends to it, but the server still sends the whole file, so the result is corrupt. A resumed download should fetch only the missing bytes. If the server ignores the range, the file should be rewritten. A failed request should end cleanly with its error reported.

The download handler decides about resuming in RequestStarted, which runs only after the response has arrived. That is where it calls Request.AddRange with the local file size, but the request has already gone out, so the range never reaches the server. The server answers with the full body, and the handler appends it to the partial file and subtracts the local size from TotalSize. The file is corrupted and the progress numbers are wrong. The fix is to set the range before the request is sent, in the web client's DownloadFile, which still needs to be checked and changed. Then RequestStarted should trust the server's reply instead of comparing sizes. A 206 Partial Content means append, with DownloadedSize set to the local length and TotalSize taken as it comes, since ContentLength is then just the rest. Any other success means the server sent the whole file, so it is overwritten.

A range request can also fail, for example when the local file is already complete. The client's RespCallback currently lets EndGetResponse throw, and then nothing releases allDone. I'll catch the failure, store it on the handler's Exception, and call the handler's ExceptionReceived so the streams it opened get closed. allDone is set in a finally block, so a waiting task ends with the error. The client calls ExceptionReceived from outside the handler, so it has to become protected internal both in the base handler and in this override.

Tests should cover three cases: a 206 reply appends to the file and counts the existing bytes, a 200 reply overwrites the file, and an error status completes the task with the stored exception.